The function-block base class refers to data types and editor modes by member names that no longer agree with the rest of the code. Other blocks use different names for the same concepts. Counters, message blocks and timer drawing are examples. The result is that the project does not build as one consistent whole, and readers cannot tell whether two names mean the same type or mode. This class needs to use the single agreed set of names for `EnumDataTypes` and `EnumEditorMode`. Its behaviour must stay exactly the same: type symbols, labels, operand sizes, bit status and error counting.

This class uses one vocabulary throughout. For data types it has `NOT_APPLICABLE`, `MODBUS_16_Bit`, `INTEGER_16_Bit`, `INTEGER_32_Bit`, `LONG_64_Bit`, `FLOAT_32_Bit` and `INDEX_OFFSET`. For the editor it has `ONLINE` and `CIRCUIT_DESIGN`. Neighbouring code uses other names for the same ideas, such as `DT_Bit`, `DT_DWord`, `None`, `SimulateEditor` and `Debugging`. The enums are being settled on one set, and every file has to follow it, this one included. The work is a rename. Nothing here should change meaning.

I will map each old name to the agreed one. Not-applicable becomes `NoDataType`. The Modbus 16-bit word becomes `Word`, signed 16-bit becomes `Integer`, 32-bit integer becomes `Double`, 64-bit becomes `Long`, 32-bit float becomes `Float`, and the index offset becomes `Address`. For the editor, online becomes `Monitor` and circuit design becomes `Simulation`. The class already uses these pairings: "(D)" and the "DOUBLE" string go with the 32-bit integer, and "IDS_WORD_Modbus" goes with the Modbus word. So the new names match how the values are shown to the user.

One option would be a few aliases or helper constants so the old names keep working. I prefer replacing every use directly. Aliases would keep two names for one value alive, and that is the confusion this task is meant to end. The enum is shared, so a partial rename would not compile anyway. That is also why it is a one-pass edit across the class: the field initialiser, `GetDataTypeSymbol`, the data-type label lookup, `GetDataTypeOfEachOperand`, `GetOperandFieldDataType`, the repeat-count switch, the cross-reference data-type switches, `UpdateDataTypeOfAnalogInput`, `CheckForRangeAnddecideDataType`, the bit-status getter, `SetErrorCount`, and the validation rollback.

Several edge cases must keep working. The cross-reference switches still have no case for the word type, so it falls to `default` as before. `GetDataTypeOfEachOperand` must still report `Word` when the block has no data type. A later check in the same code compares that result against `NoDataType`, and it stays as it was. The range check still picks `Integer` for values inside -32768..32767, and otherwise `Word` under the same condition. The comments still talk about "online" and "circuit design". They describe the same modes, so I will leave them, though they now read a little differently from the names. The class appears to be serialisable, because `crossReferenceInfo` is marked `[NonSerialized]` and `dataType` is a plain field. If stored projects hold the enum by name rather than by value, old files could fail to load. How `EnumDataTypes` is persisted still needs a look, to confirm the underlying values stay the same.

Other files need the same treatment. The enum definitions, the counter blocks, the message instruction parameters and the timer drawing code must all move to the agreed names. Any other file that still uses an old member will fail to build, which makes stragglers easy to find. Where another file's old name doesn't map one-to-one, I need to check that file's intent rather than this class's.

Tests should pin down the behaviour that has to survive. `GetDataTypeSymbol` must return "(W)", "(I)", "(D)", "(L)" and "(F)" for the matching types, and an empty string otherwise. For a bit device, the repeat count must multiply by 16 for word and integer, and by 32 for double, long and float. A non-bit device with double, long or float must multiply by 2. The bit-status getter must check the first two words in `Monitor` mode but only the first word in `Simulation` mode. `SetErrorCount` must not increment while in `Monitor`. Validation must roll back the error count in `Monitor` but still return false.